Some components need the file tree exporter through the new shared contract interface, EvriLix.Shared.Contracts.FileTreeManager.IFileTreeExporter, so they do not depend on the FileTree module's own types. Right now the container cannot resolve that contract. It should resolve in both the V3 and V4 setups, to the same single exporter instance that the module's own interface gets.

FileTreeAutofacModule registers FileTreeExporter in one load path and FileTreeExporterV4 in the other. Both are singletons exposed only as the module-local IFileTreeExporter. Any consumer that asks for EvriLix.Shared.Contracts.FileTreeManager.IFileTreeExporter fails to resolve. The same gap is being closed for other services: the activity log, the jobs reader, the connectivity manager, the RalveRia journal info and node operations, and others. So this is one step in moving consumers onto the shared contracts.

Both exporter classes also need to implement the contract interface. Otherwise Autofac rejects the .As<> service at build time. I could add a separate registration that forwards to the local interface. I prefer adding another .As<> on the existing registration, because then both interfaces map to one component and share one singleton. That matters because the exporter is stateful through its dependencies. It also matches how JobsReadWriter already exposes both IJobsWriter and IJobsReader. A test should build each container variant and check that resolving the contract and the local interface returns the same instance.